The shopping-cart view model still checks its delete and fetch results against the old TbResultCode.TBSUCCESS name and imports namespaces that no longer apply. The project is moving every view model to the unified result codes. This file has to follow so it builds and treats success the same way the others do.

In this view model, the handler for event 278 (DEL_SHOPPINGCART) and the handler for event 281 (GET_ALL_SHOPPINGCART_LIST) both compare rId against TbResultCode.TBSUCCESS. The other view models are switching to TbResultCode.TBR_SUCCESS as the single success code. The old per-module names, such as T_OK, RESULT_NORMAL and RESULT_SUCESS, are going away, and TBSUCCESS is probably going with them. I'll change both comparisons to TBR_SUCCESS. The failure paths stay exactly as they are: a failed delete shows no toast and leaves isDelSuccess alone, and a failed fetch keeps the existing lists and totals. The clear-then-rebuild on success also stays.

The using directives for LanroVik.Network, com.norvalia.dao and com.norvalia.api.@base are dropped in the sibling files or are likely unused now. I'll remove them here, but I still need to check that nothing else in this file depends on them. The case labels stay as the literals 278 and 281. Whether those values still match the new request-type numbering needs a look. A test should feed a TBR_SUCCESS result for each event and confirm the toast, isDelSuccess and the list rebuild. It should also feed a non-success code and confirm nothing changes.